The duplicate-check queries in the repositories (ValidateEdit and ValidateCreate for forms, stores, job titles, employees and profiles) all carry a redundant `.AsQueryable()` call. We want these queries cleaned up so the intent reads plainly, with no change in which records they match.

Today `ValidateEdit` and `ValidateCreate` in the form repository filter `_context.FORM` with `Where`, then call `.AsQueryable()`, then `FirstOrDefault()`. `Where` on a DbSet already returns an `IQueryable`, so the extra call does nothing. The query still runs in the database either way. It is just noise, copied across the repositories. The profile repository even calls it twice, once before `Where` and once after. The fix is to drop the call so the chain ends `Where(...).FirstOrDefault()`. Nothing else needs restructuring.

The filters stay exactly as they are. For forms, `FlActive` must match, `Descricao` must be equal, and on edit `IdForm` must differ. The same cleanup applies to the Loja, Cargo, Funcionario and Profile repositories so they all read the same way. A test should confirm that each validator still returns the matching duplicate, and null when there is none. On edit, it should also confirm that the record being edited is not reported as its own duplicate.